Several model-building results are wrong in ways that show up in the Rhino document and the analysis model. A 3F main beam still runs to the grid point when a 2F post stands at its end instead of a column; it should stop at the post's face. A secondary beam picks up a brace type whenever a brace catalog entry has the same Type_ID. Post lines in the structural model ignore Offset_Base and Offset_Top. On Sync, tertiary beams placed in two different bays of one secondary beam collapse to one. Each of these needs fixing and a regression test.

I have four defects across two components, Comp_S01_BuildModel and Comp_S02_StructuralAnalysisModel. The fixes belong in the builders. The tests I'm writing follow the existing pattern: solve the generator, edit the BuildingData it produces, call ClearCatalogCache where a catalog changed, re-expire the component, then check the document or an output.

The first defect is beam trimming at posts. The trimming probably only looks up columns at a beam's end intersection. To reproduce, I void the 2F column at X2-Y1 and put a 200x200x9 box post (type P1) on 2F at that intersection. The 3F beam BEAM_3F_X1-Y1_X2-Y1 should then end at the post's face. The post is 200 wide, so the beam's bounding-box Max.X should be 6000 − 100. This depends on X2 sitting at 6000 in the generated grid. The fix has to find the post standing on the floor below the beam's level, not on the beam's own floor, and trim by half the post's section width the same way it trims at a column. I look the beam up through Synced() by its ID, so the test needs Sync on.

The second defect is a catalog lookup. It probably searches across catalogs, or through a merged cache keyed only by Type_ID, so a brace entry with the same ID as the first secondary-beam type wins. I'd rather resolve each member category from its own catalog than just reorder the search. Reordering would fix this case and leave the same collision open for other pairs. The test adds a brace entry that copies Catalog_SecondaryBeam[0].Type_ID and asserts the Info line still reads "Secondary Beams: 54". If the brace type won, the count would probably come out different. I include the trailing newline so that a count like 540 can't match.

The third defect is post geometry in the analysis model. I add a post on 1F at X2-Y2 with Offset_Base 100 and Offset_Top 200, and expect exactly one line in PostLines. In this model the 1F beam top sits at −200 and the 2F beam top at 4000 − 200. So the line should start at −200 + 100 and end at 3800 − 200. That means the base offset raises the start and the top offset lowers the end, and the test pins down those signs as well as the fact that the offsets are applied at all. The builder probably uses plain floor levels today, or drops the offsets.

The fourth defect is sync keying. Two tertiary beams with the same parent instance but different Parent_Span_Index values probably get the same sync key, so the second overwrites the first. The key needs to include the parent's span index. Each entry gets one span, using the parent's first span type. After sync, the layer "MB_Str_AnalysisModel::2F::TertiaryBeam" should hold two objects. A related unit test of TertiarySpanCoverageMap checks that coverage belongs to the parent instance and not to another secondary beam in the same bay. Both need identity to include the parent instance and the bay.

Edge cases to watch. For trimming, a post on the beam's own floor must not trim a beam at that level. For lookups, a missing type in the member's own catalog must not fall through to another catalog. For post lines, zero offsets must leave today's endpoints unchanged.